In SanjiaoController, the field that drives the triangle material's emission pulse is named `rt`, which says nothing about what it holds. Anyone reading Update has to work out that it is the 0–1 blend between the two emission colours. Please give it a name that reads as the glow level, with no change in behaviour.

Update uses `rt` as a ramp. It climbs by 0.2 per second while `turn` is false, and falls by 1 per second once it reaches 1 and `turn` flips. It is also the interpolation factor passed to Color.Lerp between color1 and color2 for the "_Emission" colour on SanjiaoMaterial. So it is really the current glow intensity, and naming it `glow` makes the comment about brightening over about five seconds and dimming over about one match the code at a glance.

This is a pure rename of a private field. The thresholds, the rates, the starting value of 0, and the fact that the value can slightly overshoot 0 or 1 before `turn` flips all stay exactly as they are. Every read and write in Update has to switch to the new name. Because the field is private, nothing outside the class should depend on it, though the rest of the class, including Start, is worth a quick look. A test would only need to confirm that the emission still ramps up slowly and down quickly.